The profile-editing code in UIManager has naming mistakes that make it harder to read. The temporary field that holds the chosen profile picture index is misspelled as "tPhrofileID". The two handlers for picking a display name call their GameObject parameter "displayPic", even though it is the name entry the user clicked, not a picture. Someone reading or extending the profile flow is likely to confuse the picture and name selections. Please fix these names so they say what they hold. The behaviour of selecting, previewing and saving a profile name and picture must not change.

The profile panel keeps two pending indices while the user edits. tNameID holds the name choice and tPhrofileID holds the picture choice. Both are loaded from PlayerPrefs when the panel opens and are used to index listOfNames and listOfProfilePictures for the preview. SelectProfilePicInt and SelectDisplayProfileName update them from the sibling index of the clicked GameObject. FinalizeDisplayProfileChanges copies them into selectedProfileNameID and selectedProfilePicID and writes those back to PlayerPrefs. The logic works. The problem is the names: "Phrofile" is a typo, and the name handlers take a parameter called displayPic. That reads as if they deal with pictures, right next to SelectProfilePicInt, which really does.

I'll rename the field to tProfileID and update every use in this class: the declaration, the load from "SelectedProfilePicID", the sprite assignment, SelectProfilePicInt, and FinalizeDisplayProfileChanges. The field is private by default, so other classes should not reference it. For the parameters I'll use nameSelected in both SelectDisplayProfileName and SelectDisplayProfileNameText, to match the existing picSelected in SelectProfilePicInt. I considered something more descriptive like tProfilePicID. I chose tProfileID because it fixes the typo with the smallest change and still sits clearly beside tNameID.

I need to leave a few things exactly as they are. The PlayerPrefs keys "SelectedProfileNameID" and "SelectedProfilePicID" stay the same, because renaming them would orphan saved player data. The public method names stay too, since they are probably wired to Button OnClick events in scenes or prefabs, and Unity binds those by method name. Parameter names are not part of that binding, so changing them should be safe. The serialized public fields are also untouched. tProfileID is private and not serialized, so no inspector data depends on its name.

There is no new behaviour to test. The check is that the project compiles with no leftover reference to the old identifier. After that, a manual pass through the flow should confirm that opening the panel shows the saved name and picture, and that picking a picture and a name and then finalizing saves both indices. Reopening the panel should show the same selection.